When a user asks BiotSavart to check for updates and the update feed can't be read or contains no version, the check behaves as if the program is up to date. The user is wrongly reassured. The manual check should say plainly that it failed and that it is unknown whether a newer version exists.

Today checkForUpdatesWorker clears newerVersionExists and then tries to read the feed inside a try block. It looks for a version string, and only when matchedString is non-null does it build latestVersion and compare it against runningVersion. If the read throws, or the feed holds no matching version, newerVersionExists simply stays false. checkForUpdates then can't tell "no update" apart from "couldn't find out". I'll add a static updateCheckFailed flag. The worker sets it true at the start and clears it only once a version has actually been parsed. Failure then becomes the default, and every early exit or exception path is covered without touching each catch. checkForUpdates checks the flag before newerVersionExists and shows a message box titled "Check for updates failed".

I need to look at any other callers of the worker, such as an automatic startup check. A silent background check probably shouldn't pop up this box, so those callers may need to ignore the flag. A test should pin down three cases. An unreachable or malformed feed gives updateCheckFailed true and newerVersionExists false. A valid feed with an older or equal version gives neither flag. A newer version sets only newerVersionExists.